When the logging interval span is configured as zero, interval processing fails. A zero time span breaks the time-based interval branch, and a zero ping span breaks the ping-based branch. A zero span should simply mean that no new intervals start, rather than the calculation crashing.

In the interval switch, the time case (4) computes `_nextTimeTic` as `_currentTime / (ulong)_timeSpan * (ulong)_timeSpan + (ulong)_timeSpan`. The ping case tests `_pingNumber.GetValue() % _pingSpan == 1`. Both divide by the configured span, so a span of zero probably throws a divide-by-zero exception. I can't see here where `_timeSpan` and `_pingSpan` get set, so whether zero comes from user settings or from a default still needs a look.

My fix is to guard at the point of use. In the time case I break out early when `(ulong)_timeSpan` is zero. Breaking before the `_nextTimeTic` block also means that with a zero span `_nextTimeTic` is never set and no new interval is triggered. In the ping case I add `(int)_pingSpan != 0` as the first term of the condition, so short-circuiting keeps the modulo from running. With a zero span that branch then just never opens an interval.

Rejecting zero when the span is configured would also work, but it would miss values that reach these fields by other paths. The cast in the time-case guard matches the cast its division already uses.

Tests should run both interval types with a zero span. Each run should finish without an exception and open no new intervals. A nonzero span should still open the first interval after each whole span, such as ping 201 for a span of 200.